When a shape is dragged out of the strip onto the board, the copy follows the finger vertically but lands sideways off by the shape's horizontal place inside the strip. The copy should appear under the finger in both directions, and the test should check for that.

Right now, when a strip button is dragged, the view makes a copy, sizes it from the image and centres it on the control's rectangle centre. That centre is measured inside the strip, so the strip's offset has to be added. Only Container.Top is added, not Container.Left, so the copy is shifted across by the strip's left offset. The test goes along with this. Its comment notes that the copy keeps the horizontal offset, and it compares only the Y of the placed centre against the board point, with a bound of 60.

The fix is to add e.Control.Container.Left the same way Top is added, and to update the comment to name both. I could convert the centre to absolute coordinates instead, but adding the missing offset keeps it consistent with how Top is already handled. The test should then use Vector2.Distance from the placed centre to the board point, under the same 60 bound, so that a horizontal drift fails it. The slide back to from.Y that removes the shape stays as it is.